Redo in the command history is broken. It doesn't bring back a command that Undo removed. Instead it re-runs whatever is still the newest entry in history, so after undoing "b", Redo does "b" again only if "b" is still there. Redo should restore the most recently undone commands in reverse order of undoing. The redo trail should be discarded when a new command is done or the history is cleared.

Right now CanRedo just checks CanUndo and then asks LastCommand.IsRedoable. Redo calls Do(LastCommand), which re-executes the newest command that is still in history and inserts it at the front again. The comment says it plainly: Redo never reaches a command that Undo has already removed. So the class has no memory of what was undone, and "redo" here really means "repeat". Undo removes history[0] and calls its Undo, and after that the command is lost. I'll keep a second list of undone commands with the newest at index 0, matching how history is ordered. Undo pushes onto it. CanRedo looks at its head's IsRedoable. Redo pops the head, executes it, inserts it at the front of history and trims to the size limit. I won't route Redo through Do, because Do now has to clear the undone list, and that would wipe the rest of the redo chain. ClearHistory clears both lists.

There are edge cases to keep in mind. Doing a new command after undoing invalidates redo. A non-redoable command at the head blocks CanRedo, and Redo still throws because it checks CanRedo. The tests should cover several things. CanRedo is false right after Do. Undo/Undo/Redo/Redo replays a then b. A fresh Do makes Redo throw. The expected log sequence comes out right. In the redoable test, CanRedo should be false after undoing the non-redoable "d".